In the structure editor of the data type dialog, when I type a member length that the member's type does not allow (say 3 for a BOOL1 member), a warning appears, but the bad length is still accepted into the grid. The invalid length should be rejected and the previous value kept, so the structure never holds a length its type cannot have.

The member grid's validating handler already calls ValidateStRow with the type ID and the typed length. That call probably raises the "Allowed length for this data type" message and returns false. But the handler never sets e.Cancel from that result, so the grid commits the edited text anyway and the warning does nothing. I can set e.Cancel to the failed result so the cell stays in edit until the user fixes the value or cancels. That is simpler than putting the old value back after the commit. I only cancel when grid.IsCurrentCellInEditMode is true. Otherwise a row that fails validation without an active edit could trap focus in the grid.

The test goes in the existing dialog test, after the earlier message checks. It opens Add, picks STRUCTURE, adds a "Flag" row of BOOL1 with length 1, edits the length cell to "3" and calls EndEdit. It then checks that the next captured message (texts[5]) names allowed length 1, and that the cell still holds 1m. It cancels the dialog once it has read the cell, so the existing check that only SYSTEM_STANDARD remains still holds.